Saving a ConceptDescription to the external AAS repository currently reports success even when it fails. If the repository prefix can't be resolved, if the POST or the follow-up PUT (done after a 409 conflict) fails at the transport level, or if the repository answers with a non-2xx status, the caller still gets Ok and believes the descriptor was stored. The operation should surface these failures as errors with a meaningful status code and a message that includes the HTTP status, so callers and users can see that the upsert didn't happen.

Right now the upsert has three places where it throws failure away. When `p.resolvePrefix(false, "/shells")` comes back with Tag 1, the code returns `NewOk(null)`. When the POST to `/concept-descriptions` is itself an error, nothing handles that case, so control falls through to the Ok at the end. When the POST answers 409, the PUT to `/concept-descriptions/{encodeIdtaBase64Url(cdId)}` is sent, but `putMatchValue` is never checked. Every path finishes with `NewOk(null)`, so callers can't tell a stored descriptor from a lost one.

I'll pass the error values through unchanged: the resolve failure, the POST transport failure and the PUT transport failure each return their own `ErrorValue`, which keeps whatever code and message `sendReq` or `resolvePrefix` already produced. To judge the HTTP outcome, I keep a single `status` variable. It starts as the POST's status and is replaced by the PUT's status when the POST gives 409. After that, one range check (`status < 200 || status >= 300`) covers both requests. This avoids two near-identical status checks. A failed PUT after a 409 reports the PUT's code, not the 409, which is the more useful number. The failure becomes a 502 error, `AAS-REPO-E502_UPSERT_CONCEPT_DESCRIPTION_FAILED`, and the Korean message includes the status through the existing printf pattern.

Tests should pin down these cases. A resolve failure returns that same error. A POST transport error is propagated. A 201 returns Ok. A 409 followed by a 2xx PUT returns Ok. A 409 followed by a PUT with a 4xx/5xx status returns the 502 error carrying that status. A direct non-2xx POST other than 409 (say 400 or 500) returns the 502 error. Callers that relied on the old always-Ok behavior probably need a look.